The invisibility skill breaks on ships whose modules have different numbers of materials. The overlay material is appended to each module's renderer, but later code reads and replaces it at a single slot. On a module with a different material count, that slot points at the wrong material or falls outside the array. Invisibility should tint, fade and restore every module correctly, whatever each renderer's material count.

When the effect starts, the setup loop goes through each module's renderer. It sets mMatIndex to that renderer's current material count, places the overlay material at that index in a new array, and assigns the array back. mMatIndex is a single field, so after the loop it holds only the last renderer's value. Two later places use it for every renderer: the per-frame update that sets "_Color" and "_FPOW", and the swap that moves the overlay into slot 0 and saves the original. On any renderer whose material count differs from the last one, these read the wrong slot or index past the end.

Turning mMatIndex into a per-renderer array would ripple through every use of it, and other code probably still relies on the scalar. So I keep mMatIndex and add a per-renderer offset relative to its final value. The original index for renderer i is then mMatIndex plus the offset for i, and the last renderer's offset is zero. The per-frame update needs care. Before the swap, mOldMaterials is empty and the overlay is still at its appended slot, so I add the offset. After the swap the overlay sits in slot 0, so I use plain mMatIndex. That part needs a look, because it is only right if mMatIndex is reset when the swap happens.

The offsets are indexed by module position, and the update and swap loops index mRenders by i. That only matches if every module adds a renderer, so I should check whether the setup loop can skip any. A test should use modules with different material counts and check that each renderer's overlay is the material tinted and then moved into slot 0.